Every enum's TryParseString names its out parameter comparisonType, even for RangeType, MaskType, LimitCombine and the others. That name is misleading in signatures, IntelliSense and named-argument calls. Each out parameter should be named after the enum it returns, with no change in behaviour.

Today the RangeType version of TryParseString walks Enum.GetValues in declaration order. It compares each member's ToXmlString with val using exact, case-sensitive Equals and returns the first match. If nothing matches, it sets the out value to Unspecified and returns false. The logic is fine, but the out parameter is called comparisonType, a name that makes sense only for ComparisonOperator. I'll rename it to rangeType and apply the same pattern to the sibling enums: nextActionType, maskType, plusMinusType, limitCombine and conditionType. For ComparisonOperator I'll use comparisonOperator so it matches the type. I'll also update the param tags in the XML docs where they exist.

This is a pure rename, so the fallbacks stay as they are: Unspecified for most enums, Precondition for ConditionType. A parameter rename can still break callers that pass it by name, for example comparisonType: out x. I need to search for any such named arguments. Existing parse tests should keep passing unchanged, which is the proof that behaviour is preserved.